The Android branch of the ad display method in SDKManager wraps all of its work in an extra pair of braces that serves no purpose. That pushes every ad-type case one indentation level deeper than needed and makes the long dispatch on `Type` harder to read and review. I want the branch flattened so it sits directly under the platform check, with no change in behaviour. Every type code, every vendor special case, the interstitial rate limit and the existing comments must work and read exactly as they do now.

When the platform is Android, the method opens a bare block and then declares `using AndroidJavaClass ac` for `com.unity3d.player.UnityPlayer`. From `ac` it reads the static `currentActivity`, and if that is not null it dispatches on `Type`. Types 1 and 2 show and close banner slot 201, 11 and 22 show and close the native banner, 3 shows an interstitial only while `showReady` is true and then clears the flag, 4 shows a full video, 5 a reward video, 33 a native interstitial and 6 the splash ad. The inner block is the only statement inside the `if`, so it adds nothing except a level of nesting.

The cost is readability. Almost the whole dispatch sits five or six levels deep, and the Type 4 branch goes deeper still because of its vendor checks on `symbol`. Reviewing a change to one ad type means tracking braces that do no work. I think the block was probably left in place after the code moved from a `using` statement with its own braces to a `using` declaration, although that is a guess.

The one thing the bare block might influence is when `ac` is disposed. A `using` declaration disposes at the end of its enclosing scope. Right now that scope is the bare block. Once the block is gone, the scope becomes the `if (Application.platform == RuntimePlatform.Android)` body. The block was that body's only content, so both scopes end at the same point and disposal happens at the same moment. The early `return` statements in the Type 4 branch, for 魅族 and 小米, leave the scope through disposal in both versions.

I could instead turn the declaration back into a braced `using (...) { }` statement, or rewrite the chain of `else if` as a `switch`. The first keeps the nesting I am trying to remove. The second changes more than the formatting and would interact with the `return` statements inside the Type 4 case. The smallest honest fix is to delete the redundant braces and shift the body left one level. That keeps every statement, every condition and every explanatory comment unchanged, including the one listing the type codes and the one saying interstitials are dropped until Update has counted more than 60 seconds. Non-Android platforms still skip the branch entirely after the debug log.

Nothing outside this method needs to change. The names called on the activity stay the same: `showBanner`, `closeBanner`, `showNativeBanner`, `closeNativeBanner`, `showInterstitialAd`, `showFullVideo`, `showRewardVideo`, `showNativeInterstitialAd` and `showSplashAd`. So do their arguments, including the hard-coded 201 for banners and the absence of `param` for the splash call. The `showReady` handling in Update is untouched. I need to check that the closing braces balance after the shift, since the block being removed ends near the bottom of the method. I also need to confirm the project's C# language version still accepts `using` declarations, which it must already do.

A test should pin down that each `Type` value produces the same call on the activity as before. It should check that Type 3 calls once and then suppresses later requests while `showReady` is false. It should check that Type 4 calls `showInterstitialAd` for 魅族, does nothing for 小米 and calls `showFullVideo` otherwise. It should check that an unknown type makes no call, and that a null activity makes no call. Because this is only restructuring, the tests will most likely need a mockable wrapper around the Android bridge, or they can run on a device build and compare the logged behaviour.